The stakeout code still reaches layer metrics and surface names through older member names on the settings object: `viewPoints` and `ReferenceSurfaces`. Those need to move to the consolidated names, `LineTypes` and `Surfaces`, that the related stakeout and surveying code is switching to. Until they do, this file is inconsistent with that code and probably will not build against it.

`TryGetFloatValues` looks up a `LayerInfo` by id through `localizationSettings.viewPoints`. When the entry is non-null, it copies that entry's `Metrics` into the calibration matrix. The quick-action menu builds its reference-surface label from `localizationSettings.ReferenceSurfaces.GetSurfaceName(...)`, keyed on `SurveyConfig.ReferenceSurfaceID`.

Related files now read layer info from `LineTypes[...]` and surface names from `Surfaces.GetSurfaceName(...)`. They are dropping the old variants `Layers`, `SurfaceMap`, `SurfaceCatalog` and `Survey`. I make this file match them rather than keeping a per-file alias, so every caller goes through one collection. That means two renames only: `viewPoints` becomes `LineTypes`, and `ReferenceSurfaces` becomes `Surfaces`. Indexing, the null check on the `LayerInfo`, and how the menu label is put together all stay as they are.

I still need to check that the type behind `localizationSettings` actually exposes `LineTypes` and `Surfaces`. I also need to check that indexing `LineTypes` with a short id behaves the same as before, including what happens when the id is missing. A test should confirm two things: the same metrics come back for a known id, and the reference-surface label text does not change.